When an enemy starts dying, its infinite smoke trail has to stop on every route through the death logic, whether or not the enemy belongs to a group. Today the trail is stopped in two separate places, so any exit that skips the final one can leave it emitting.

In the dying routine, after setting m_bDying, the trail is cleared in two places. If m_Group is -1, ClrInfinite runs when m_SmokeTrailId is not -1, and then the method returns. Otherwise the group-handling block runs first, adjusting other group members through Program.m_EnemyManager (one case sets m_Velocity.Y to 0.08f), and the trail is cleared at the very end. That puts the clear behind all of the group code. Any early return or exception in the lines I have not yet rechecked would leave the particle effect running forever. I still need to look at that middle section for such exits.

I'll do the m_SmokeTrailId check once, right after setting m_bDying and before the m_Group test. That removes the duplicate and does not depend on which branch runs. Clearing earlier should be harmless, because the group code appears to touch only other enemies, not this trail. A test should kill both a grouped and an ungrouped enemy that has a trail and check that the trail is no longer infinite. It should also check that an enemy with m_SmokeTrailId of -1 never calls ClrInfinite.